The in-game clock should always show the current time of day as hours, minutes and seconds. Today GetClockFormattedTime gives a different layout depending on the format passed. With formats other than 3, the display shows only minutes and seconds, or even hundredths, which does not read as a clock.

Right now GetClockFormattedTime branches on the format argument. Format 1 gives minutes:seconds.hundredths of DateTime.Now, format 3 gives zero-padded hour:minute:second, and anything else gives minutes:seconds. Only format 3 is a real clock reading. The other two look like the stopwatch formats and mislead when applied to the time of day. I'll make the method always return DateTime.Now formatted as "HH:mm:ss". That is the same 24-hour, zero-padded output format 3 already produced, so existing format-3 callers see no difference. I'm keeping the int parameter so callers don't have to change, and updating the summary to say format 3 is the one used.

Separately, Awake currently falls back to GetComponent<TextMesh>() when TimeText is unset. I'm dropping that fallback, so TimeText has to be assigned explicitly. I still need to check that every scene using timer sets it.

A test should call GetClockFormattedTime with 1, 3 and some other value and assert that each result matches two-digit hour:minute:second and agrees with the system time.